This form no longer builds against the updated framework. Structures is now imported as a type rather than a namespace, and the shared form-mode values use new, consistently spelled member names. This form still uses the old import and the old NEW_MODE spelling, even though other forms spell the same modes differently. I want it compiling against the current framework, with the same mode check and the same row-selection behaviour as before.

Right now the file has a plain using for Tortara.Framework.WebAPI.Core.Shared.Structures, and the check that sets the Delete/Undelete caption compares currentMode with modes.NEW_MODE. Other forms spell the same modes as NEW, New, EDIT, Edit or Idle. The framework now exposes Structures as a type holding the modes enum. A namespace import no longer brings modes into scope, so the import has to become a using static. The members are now newMode, editMode and noneMode, so NEW_MODE becomes newMode. I'm keeping the static import rather than qualifying every use as Structures.modes, so the usages stay short and match the other forms. In other forms the static import makes CommonMethods ambiguous and needs an alias. I still need to check whether this file uses CommonMethods. If it does, it needs the same alias.

While I'm in the row-matching loops, I'm also removing the (Row) casts when assigning grdDetails.DataRows[i] to CurrentRow. The element type is probably already assignable to CurrentRow, so the casts are just noise. The compiler will confirm it, and if it refuses I'll put the casts back. The (CellRow) casts used to read Cells[0] stay as they are. A test should confirm two things. First, the caption logic still runs only when the form is not in new mode. Second, a matching id still becomes the current row, joins SelectedRows where the loop adds it, and opens through EditRow.